Each test should start the script as if the host had loaded it fresh. Today, Shared state in the script's types (the suits worn, the chosen power, helper state) carries over from one test to the next. Tests patch this by hand, re-running one type initializer or taking the suit off afterwards. Starting should reset all of that state, for every type, so tests stay independent.

Play.Start sets the working folder and clears the files an earlier run left behind unless keepFiles is set. It never touches the Shared state of PortalScript, THelper or the other types in the script's assembly. The real host loads the script into a new domain, so that state always begins at its defaults. In the tests it survives between runs. SpecialAttackTests works around this by invoking PortalScript's TypeInitializer in its constructor, and PowerTests takes the suit off in Dispose. Both only cover the cases someone happened to notice.

I'll do the reset inside Start itself, for every type in the assembly. First I set each static field to its default: Activator.CreateInstance for value types and Nothing otherwise. I skip literals, because constants cannot be set, and open generic types, which have no concrete fields. Only after every field is reset do I run each type initializer again. That ordering matters because one Shared constructor may read another type's Shared state. A field without an initializer ends at its default, just as in a new domain. With this in place, the workaround constructor and Dispose can go. The tests that still call a Load helper probably want to call Play.Start directly now. A good test would run two suit tests in a row and check that the second starts unsuited, with the first power selected.